When several authorisation requests are opened together and some share a container, the decision for one request is reused for the others in that container, whatever their type. If the responder may authorise self-service requests in a container but not password reads, a read-password request listed after a self-service one still appears and can be authorised. The opposite also happens: a refusal for one type hides a later request of another type that the responder may handle. Each request type should get its own decision, so the listing matches the responder's permissions for that type.

The handler loops over the requested IDs and keeps `containerAuthorisation`, a dictionary from container ID to a cached yes or no. On a miss it loads the `ContainerPermission` flags with `GetUserPermissionsByContainer`. For a self-service request, `Self_Service_Authorise` stores true. Otherwise `Authorise_Password` stores true, and failing that the refusal is logged and false is stored. The per-user self-service route through `UserIsAuthoriser` stores nothing. On a hit, the stored value alone decides, and the request's type is never checked again.

That is the fault. The stored value answers "may this user authorise this type here", but it is keyed only by container. A self-service request granted through `Self_Service_Authorise` stores true, so a following `ReadPasswordRequest` in the same container goes straight into `requests` without any check of `Authorise_Password`. In the other order, a read-password request that ends up in the refusal branch stores false, and a later self-service request in that container is probably dropped even when the responder holds `Self_Service_Authorise`. The result depends on the order of the IDs, which is arbitrary.

I'll make the key the pair of container ID and `r.Type`. Every add, the `ContainsKey` check and the indexer read then use the same tuple, and the comments should say that decisions are per container and type. Another option is to cache the `ContainerPermission` flags per container and run the type branches every time. That saves lookups, but it means rebuilding the branch structure and taking the per-user self-service path apart. The tuple key keeps the current logic and only narrows what a cached answer covers. The cost is at most one extra permission lookup per additional type in a container, and there are only a few types. The per-user self-service path still caches nothing, so it keeps its check for each request.

A test should raise a self-service request and a read-password request in the same container, in that order. The responder should hold only the self-service authorise permission for that container. Posting both IDs together should list the first and not the second. The test also needs to record responses for both requests and clean up the requests and the account afterwards. A companion test with the order reversed would cover the refusal side, provided the read-password denial really reaches the refusal branch, which still needs a look.